Several loading paths in the resource manager misbehave. Asking for an asset again while its first load is still downloading dependencies queues it a second time, so it is loaded twice and completion is reported twice. Waiting on an asset whose bundle is missing never returns. A failed load still reports success. A manually assembled load with `Const.LoadFromCache` on breaks when the manifest has not been loaded yet. Each asset should load once, report completion once and only on success, and every wait should end when its load ends.

At present the loader removes a request's name from `loadingQueueDic` as soon as it takes the request off the high- or normal-priority queue, before any download has happened. While that asset's dependencies are still downloading, nothing records that it is in flight. A second request for the same name, which probably checks `loadingQueueDic`, therefore enqueues it again, and `DispatchAssetDownLoadComplateAction` fires for each copy. I plan to keep the entry until the data reaches `Leaded` and remove it in the branch that handles finished loads. The alternative would be to check the loaded set as well as the queue. That still misses a load that is currently running, so the entry itself has to span the whole lifetime of the load.

The same entry also fixes the wait coroutine. It currently loops while `!IsLoaded(name)`, and a missing bundle never becomes loaded, so it spins forever. Adding `&& loadingQueueDic.ContainsKey(name)` ends the wait once the load has ended, whether it succeeded or failed. Since `Leaded` is set on a failed load too, the completion dispatch needs an `IsLoaded(data.name)` guard so a failure does not announce success. `DispatchAssetOrDependenciesDownloadCompleteAction` still fires either way. I will reword the comment above `data.Leaded = true` to match this meaning.

Separately, in `OnLoadAssetData` the cache-or-download route asks `mainfest` for a hash. When it is null that call fails, so the route should require `mainfest != null` and otherwise take the ordinary path. Tests should cover three cases. A repeat `LoadAsync` issued after the queue drains but before loading finishes leaves `LoadingQueueLenght` at 0 and yields exactly one completion. Waiting on a missing bundle terminates and reports only a failure. A manual assemble with `LoadFromCache` on and no manifest still produces the asset.